Opening a Windows Media file that has no Duration attribute makes the metadata reader throw. The editor is then left open, so the file stays locked. Such a file should load with a duration of zero, and the editor should be closed whenever a read fails for any reason. Separately, text attributes with a byte-order mark decode wrongly. The FE FF and FF FE marks are labelled the wrong way round, the mark itself ends up in the decoded text, and big-endian text comes out garbled. These strings should carry the correct label and read correctly.

The constructor opens `metaEditor` on the file and reads Title, WM/EncodedBy, WM/EncodingTime and Duration in a straight line, with `metaEditor.Close()` as the last statement. The first three are null-checked and fall back to "", "" and `DateTime.MaxValue`. Duration is cast directly with `(Int64)GetValue("Duration")`. When the attribute is missing, that unboxing of null throws. Nothing after it runs, including the close, so the file stays held open. Any other exception in this block, such as an unexpected type for the encoding time, leaks the editor in the same way.

I want two things here. First, a missing Duration should be treated the same way as the other missing attributes: read into `value`, and use 0 when it is null, so `duration` ends up 0. Second, the reads go in a try block with the close in a finally. I'm not catching and swallowing exceptions. A genuinely bad value should still reach the caller, but the editor must not outlive the constructor. I'm not reaching for `using` because the editor is closed through its own `Close()` method and probably isn't disposable. The existing fallbacks stay as they are: empty strings for the text fields, and `DateTime.MaxValue` as the "unknown" marker that Save skips. The seconds conversion of dividing by 10,000,000 also stays.

The byte-order-mark handling in `ConvertAttrToString` has the endianness backwards. When the first two bytes are 0xFE 0xFF, the code labels the result "UTF-16LE BOM+". FE FF is the big-endian mark. The code then decodes with `BitConverter.ToChar` starting at offset 0, which turns the mark into a character and reads every following pair in host (probably little-endian) order. The FF FE branch carries the "UTF-16BE BOM+" label, which is also the wrong one, and it starts at 0 too. The fix is to swap the labels so FE FF is BE and FF FE is LE, and to start both loops at offset 2 so the mark is skipped. In the big-endian branch I'll assemble each character as `(pbValue[i] << 8) | pbValue[i + 1]` rather than relying on `BitConverter`, whose order follows the machine. The little-endian branch keeps `BitConverter.ToChar`, which matches on little-endian hosts.

Bounds still work out. The loop runs while `i < pbValue.Length - 2`, so the trailing two-byte terminator is excluded, and `i + 1` never goes past the array. The `4 <= dwValueLen` guard remains. A value that is only a mark, or a mark plus terminator, yields just the label. The loop condition depends on `pbValue.Length` rather than `dwValueLen`, as before. I'm leaving that alone.

The other metadata class carries its own copy of this conversion routine with the same inverted labels and offset-0 loop. It needs the matching fix, and its summary comment should say that the mark is skipped. That class's attribute setter also assigns only a type for WORD, DWORD, QWORD, GUID, BOOL and binary values, without filling in the byte buffer or its length. Those branches need bytes as well, and BOOL should be written as 32 bits.

Tests should cover several cases. A file lacking Duration should construct with duration 0 and be openable again afterwards, which shows it isn't locked. A file where the encoding-time read throws should still release the file. For the decoder, the bytes FE FF 00 48 00 69 00 00 should give "UTF-16BE BOM+Hi" and FF FE 48 00 69 00 00 00 should give "UTF-16LE BOM+Hi". A bare two-byte mark should give only the label. Unmarked input should decode as it does today.